The timebar container's mouse and overlap handling no longer matches the shared enums that the rest of the timebar view now uses. It still refers to the old names for container actions, insert modes and insert types, and it still treats "embedded" as its own event type. As a result the code does not build against the current definitions, and embedded breaks and jobs are not recognised consistently.

I want this file to follow the same vocabulary as the context-menu and mouse-move code, without changing behaviour. Drag-moving, resizing, drop-insert and drag-insert should keep working as before, and breaks and jobs should still only be drawn onto a shift.

The file decides what happens when the user presses, drags and releases the mouse on the timebar container. It also clamps new primary time event values against neighbouring events. At the moment it tests m_currentAction against TimebarContainerAction.Cutting and sets TimebarContainerAction.Drawing. It tests InsertMode against Point and Draw, leaves insert mode on right click with InsertType.All, and finds embedded bars by comparing TimeEvent.EventType with EventType.EmbeddedTimeEvent.

The neighbouring files already use the newer names. The context menu passes InsertMode.DropInsert and InsertMode.DragInsert, with InsertType.FixedShift, VariableShift and Timeoff. The mouse-move code checks DragMoving, LeftSideResize and RightSideResize, and it lists Break and Job where it used to say Embedded. Another handler cancels an in-progress DragInserting action. This file is the one still written against the old enums, so it has to be brought into line.

Most of the work is direct renaming. Cutting becomes DragMoving everywhere it appears: the duration-preserving line in the snapping block, the overlap-adjust condition, the two "cutting & pasting" branches in the overlap loop, the SizeAll cursor case on mouse down, and the switch on mouse up. Drawing becomes DragInserting, which matches what the insert-mode cancel code already expects. Point becomes DropInsert and Draw becomes DragInsert. On right click, InsertType.All becomes InsertType.Undefined. I keep the existing unchecked wrapper around it as it is, although its purpose is unclear.

The embedded check needs more than a rename. There is no single embedded event type any more, only breaks and jobs, so in mouse down and in ResizeTimebars I test the object with "is EmbeddedTimeEvent" instead of comparing an enum. That keeps the parent-rectangle offset and the tblEmbeddedTimeEvent lookup applying to both kinds of embedded bar. It relies on breaks and jobs deriving from EmbeddedTimeEvent, which still needs a check. Adding a Break-or-Job comparison at each of those sites would also work, but the type test says what is meant and stays correct if another embedded kind is added.

The drag-insert guard on mouse down is where behaviour could slip. The old rule allowed an embedded type only over a shift, and any other type except breaks over empty space or a bar that allows overlap. I restate it with Break or Job on the embedded side and exclude both from the second clause. The operator precedence matches the old expression, because the && group binds to the second clause only. I end up with Break listed twice in the exclusion. That is redundant and harmless, and could be tidied up. The comment above the guard still describes the rule correctly. The isValidInsertOverlap and createTimeEventFromInsertTimebar paths are untouched.

Tests should cover the following:
- In week and finer views, a drag-move keeps the reference event's Duration.
- A drag-move into a later neighbour shifts the span left, keeping its length.
- An overlap from the left pushes the span past the neighbour's end.
- A resize against a later neighbour only trims the end.
- A right click during insert mode returns InsertMode to None.
- Drag-inserting a break or job starts only over a shift.
- Drag-inserting an unavailable or time-off event starts on empty space.
- Resizing a break or a job takes the embedded path.